When I drive the game through the text command console (click, hover, type, key, wait), a command that succeeds prints nothing, so any sounds the game plays are lost to me. After each of those commands I want a line for every sound that played while it ran, as the speakers would give it. Audio feedback is part of what the player experiences.

Today the command handler splits the line, and for the interaction commands it calls Player.Click, Hover or Type, or Player.Key, then advances one Player.Frame(FrameSeconds) and returns an empty string. "wait" calls Wait(seconds) and also returns empty. Player.Sounds is a growing collection of what has played, but nothing ever reports it. So the cheapest accurate approach is to record Player.Sounds.Count before the switch. When a command finishes, I return every entry past that index, each written as "sound: …" on its own line. A snapshot index beats clearing the collection, because other code may probably still read the full history. It also fits with "wait", which runs several frames.

Error paths like "no such key" and the help text stay as they are. If no sounds play, the result is still an empty string, so the current quiet output holds. I need to check that Skip and Select are in scope through System.Linq. A test should click something that plays a sound and expect one matching line. A second command should not repeat sounds from the first.